Calling AddBuilder<TTarget, TParameter> on a service collection does not make an IBuilder<TTarget, TParameter> resolvable. Instead it registers the builder under the target type itself, so a parameterized builder cannot be requested. Requesting the builder interface should yield something that builds the target from the given parameter.

Right now AddBuilder registers a transient keyed on typeof(TTarget), with a factory that returns a ServiceBuilder<TTarget, TParameter>. That has two effects. Nobody asking for IBuilder<TTarget, TParameter> gets anything. And anyone resolving TTarget directly gets the builder object where they expect a TTarget, which probably fails at the cast or replaces the caller's own registration of the target. The fix is to key the registration on typeof(IBuilder<TTarget, TParameter>). The factory stays as it is: it still hands the collection and the provider to ServiceBuilder.

For the test, I register a small record Built(string Name) as transient alongside the builder. That way the builder has a real target to construct, and with the new key TTarget's own registration is no longer overwritten. I resolve IBuilder<Built, string>, call Build("groups"), and assert that Name comes back as "groups". This pins down both the registration key and that the parameter actually reaches the constructor. The test needs the DependencyInjection and Helpers usings.